Reading preferences don't survive a save when they are set to 0 or false. If someone turns brightness down to 0 or switches paging off, the next load brings back 50 and paging on. The values a user chose should load exactly as they were saved.

ReadBrightness and IsPaging take their defaults from field initializers, 50 and true. The summary comment says these defaults apply whenever the stored payload lacks the value. protobuf-net leaves a member out of the output when it equals the CLR default, which is 0 or false. So a user's explicit 0 or false is never written. On load the initializer wins, and the choice quietly flips back. Members whose default is already 0 or false are not affected, because for them "absent" and the saved value agree.

My fix is to mark ProtoMember 14 and 15 with IsRequired = true so they are always written. I will also update the comment so nobody removes the flag later. The same trap hits DownloadImageQuality, OnlyDownloadWithWifi and ShowMangaPreview in the settings class, so those get the same treatment. JSON names are unchanged.

A test should serialize through the SyncableData base type with each of these set to 0 or false, deserialize, and assert that 0 and false come back.